When a slot's request to the game server fails today, nothing tells the player, and the request is neither retried nor handled gracefully. Slot code needs one shared way to send its server requests. Critical ones should put up a reconnect popup on the current screen and resend once the player closes it. Optional ones should show a "something went wrong" popup and carry on with an empty result. That way a dropped connection does not leave a machine stuck.

The stages module already wires up the lobby's services as single instances: the `GameService` on the API server with the authorized HTTP decorator, `SlotsManager`, `RoomsManager` and the UI factories. Nothing in it gives slot code a way to send requests with connection-problem handling. A new `SlotRequestFacade` in `Slots.Common.Machines` does this. It is built from `IScreenFactory` and `IStageHolder` and shows its popups modally on `CurrentStage.Screen`. The simplest way to make it injectable is to register it here as `ISlotRequestFacade`, next to the `GameService`, with `SingleInstance` like its neighbours. It holds no per-stage state, because it looks up the current stage on every failure. That also means I need the `Slots.Common.Machines` using, and the class summary should mention the request facade.

I still need to check that the container resolves `IScreenFactory` and `IStageHolder`, probably from another module. The facade has two edge cases. Once the token is cancelled, it should throw the failure instead of showing a popup. The retry loop should check for cancellation before every attempt. A test should pin these down:
- a request that fails twice is answered on the third try after two reconnect popups;
- `SafeCall` returns default after one popup;
- popups are shown modal, never non-modal.